The machine-name lookup queries Win32_ComputerSystem through WMI but never disposes the searcher or the collection it returns. The native resources behind them stay alive until finalization, which is wasteful in a long-running service. Please release them as soon as the lookup finishes. The reported machine name and the console output must stay exactly as they are now.

The getter creates a ManagementObjectSearcher for "SELECT * FROM Win32_ComputerSystem" and calls Get(). Before the loop it sets _MachineName to "". Then it walks the rows, keeps each row's Model (so the last row wins) and prints Manufacturer and Model. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM/WMI handles, so they only go away when the finalizer gets to them. In a service that runs for a long time that is poor hygiene, even if the getter probably caches its result and runs rarely.

I'll put the searcher and the collection in nested using blocks and leave the body alone: the "" start value, last-row-wins, and the two Console.WriteLine calls. A try/finally would do the same job but is noisier, and using also disposes correctly if Get() or the loop throws. The existing catch still handles the exception after disposal has run. Disposal is hard to observe, so a test should pin the visible behaviour. The name should still be the model, or "" when the query returns no rows. It should still be cached across calls.